The TTS voice XML files cannot be loaded in a standalone player build, because the loader reads them by plain file path from under Resources, which does not exist as files once built. Speech should load its XML the same way in the editor and in builds, without leaving file handles open.

Right now loadXMLStandalone joins "Resources/TTS" with the file name, puts Application.dataPath in front, and reads the result with a StreamReader. Resources content is packed into the player's asset archives, so that path only works in the editor. In a build the StreamReader throws on a missing file. The reader is also never closed, so the handle stays open until finalization.

I could switch to Resources.Load with a TextAsset. I prefer to keep plain file reading and point it at StreamingAssets/TTS instead, because a player build keeps StreamingAssets as loose files. That means the TTS XML assets have to move into that folder, and I need to check the scene references for them. I also want to rewrite the doc comment so it explains why StreamingAssets is used. The throw on a missing file stays as it is. I will close the reader after ReadToEnd. WriteText's reader has the same leak, so it gets the same close.